The built menu scene is missing two pieces. The ending screen has nowhere to show its "to be continued" and "thanks for playing" lines. Menu buttons that carry a glyph also lack the glyph image and the action text that name the input which triggers them. The ending and the button prompts should appear as the game expects, so that tests walking through the ending and the menus find these objects in place.

Right now MenuBuilder makes the Credits object, its text and its transform, and then goes straight to the rule-of-thirds image. It never sets GameMenu's ToBeContinuedText or ThanksForPlayingText. The ending code probably fades those texts in, so it has nothing to drive. I'll create both with Kit.LText on the canvas, using the localization keys UI_ToBeContinued and UI_ThanksForPlaying, and take the TextComponent. I'll start each one at white with zero alpha so it stays invisible until the ending fades it in. I need to check that those keys exist in the localization tables.

The glyph-button helper gives the button a name text and an InfoGlyph, but no ButtonGlyph. Whatever updates the button's prompt probably looks for that component and finds nothing. I'll add a ButtonGlyph with a single Glyph Image child and an ActionText child. I'll keep the InfoGlyph and its Kit.Blanks call as they are rather than replace them, because GameMenu.BtnGlyph still stores it. A test should run the ending and check that both texts appear, and check that the menu buttons show a glyph and action text.